The world map's public method for placing the current-position marker is misspelled ("Positon"). That makes it hard to find by search and awkward to call. The same kind of typos sit in the item preview code: "defualt" and "Thieght". The names should be spelled correctly, with no change in behaviour, so the code reads cleanly and searches for the right words find these members.

In WorldMap, SetCurrentPositonMarker takes a position and a direction. It moves lineEndCap to the position and sets markerFacingRight from whether direction.x is positive. It is called from the progression setup loop, once that loop finds the segment where totalDistance falls short of nextLocationDistance. It is also called from both branches of the animation code: the focusMe branch that then calls FocusOnLocation, and the scrolling branch that shifts the scroll view by displacementDelta. The only fault is the missing "i" in the name. I will rename the declaration and every call site in this file together, and leave the body untouched so the marker's placement and facing stay exactly as they are.

The method is public, so other scripts in the project may call it. I still need to search the whole project for the old name before I call this finished. If Unity serialized references point at it by name, such as UnityEvents or SendMessage strings, they would break without a compile error, so I should check scenes and prefabs for that string as well. In the same pass I will rename the private fields defualtRotation and lastRThieght in ItemPreviewSystem. Being private, they only need their uses in that class updated. No new test is needed beyond a clean compile and checking that the map marker still tracks progression and faces correctly.